On the GST form, the HSN Report tab does nothing. Clicking the To-date's Show Report button and clicking Blank Hsn Products produce no report. Users need the tab to summarise the date range's purchases by each product's HSN code. They also need a list of the products that still have no HSN code, so the codes can be fixed before filing.

In the designer, btnBlankHsnPrd and txtToDtHsn are created and laid out, but neither has a handler attached. Neither the Click of btnBlankHsnPrd nor the ButtonCustom2Click of txtToDtHsn is wired, so both controls are dead. The purchase tab already works the same way, with txtToDt_ButtonCustom2Click filling DGV_Purch. The HSN tab has a report viewer, CrptViewHSN. So in the code-behind I am writing txtToDtHsn_ButtonCustom2Click and btnBlankHsnPrd_Click, with a shared helper that runs the query and sets a ReportDocument as the viewer's source. In the designer I only need to hook the two events, next to the existing property assignments. Other designer lines stay as they are.

Edge cases: the blank-HSN query takes no dates, so the helper adds @fdt and @tdt only when dates are given. Null HSN codes are mapped to empty strings. The test should seed products with a full code such as 30041790. It should check that one HSN row sums quantity, taxable value, CGST, SGST and amount for the range, and that none comes back when the range is empty. It should also check that the blank-HSN list excludes our coded products.